The charcoal front-end service has to keep compiling and behaving the same now that the server control classes for charcoal (tickets, contracts, billing, vehicles, environmental guides) live in their own charcoal namespace. Some type names it uses, such as ControleCustoAdicional and InscricaoProdutorRuralDataSet, probably become ambiguous or resolve to the wrong type. Each reference should point clearly at the intended shared type, so that additional-cost defaults, discount-table pricing and origin-address suggestions still work.

This service sits in PelsaZa.SGE.Siderurgia.Carvao.FronteiraSv. It builds a ControleCustoAdicional in two places: to get the default additional costs of a ticket, and to get the summed discount percentage from the measurement discount tables when AjustarPrecoConfTabFaixas is set. SugerirEnderecoOrigem takes an InscricaoProdutorRuralDataSet from ControleTicket. All three use bare names today. The charcoal control classes now go into PelsaZa.SGE.Siderurgia.Carvao.ControleSv. A bare or partly qualified name can then probably match a type in more than one imported namespace, or bind to the nearer one. Worse, a partial name like ControleSv.ControleCustoAdicional, written from inside the Carvao namespace, would first find Carvao.ControleSv rather than PelsaZa.SGE.ControleSv.

So I spell out PelsaZa.SGE.ControleSv.ControleCustoAdicional at both points. I qualify the dataset as Siderurgia.DefinicoesGn.InscricaoProdutorRuralDataSet, which resolves from the enclosing PelsaZa.SGE.Siderurgia. Dropping a using would be riskier: other code in the file probably still needs both namespaces. Renaming the new classes would ripple into callers. No behaviour changes.

I still need to check that ControleTicket here binds to the intended class and that it has SugerirEnderecoOrigem. A build proves the fix. A test should confirm that default costs and the discount-table price adjustment give the same values as before.